A planned run from the wizard's request reports no remaining time for its task, so the application's progress has nothing to divide by. The pipetting command's time estimate is returned in seconds, but progress counts in milliseconds. When the request gives no aspiration or dispense speed, the estimate simply skips that transfer and adds nothing. The estimate should come out in milliseconds and should stay positive when no speeds are given, reflecting how the robot actually moves the P axis, so that a planned run shows meaningful time remaining.

Today EstimatedTime adds up, for each portion from GetPortions, the aspirated volume (portion plus ExtraVolumePerAspiration) divided by AspirationSpeed and the dispensed volume divided by DispenseSpeed. Each term is only added when its speed is greater than 0. The result is returned as seconds, and the base class documents it that way. The progress side works in milliseconds, so every estimate is off by a factor of a thousand. A request that gives no speeds contributes nothing at all, so a wizard run's task ends up with zero remaining time.

I don't want to just drop the speed-greater-than-0 guards, because that would divide by zero. I also don't want to invent a default speed. The robot control's SetPVolSpeed clamps the P axis rate to the range set by the robot constants, so I'll apply the same clamp. I read RobotState.RobotConstants and take SpeedPULPerSecondSlowest and SpeedPULPerSecondFastest, each multiplied by HeadPAxisSpeedFactor, as the bounds. Each speed goes through Math.Min(Math.Max(speed, slowest), fastest). A speed of 0 or a negative speed then becomes the slowest rate, and anything too fast is capped. The units work out as µl over µl/s, giving seconds, and I multiply the total by 1000 to get milliseconds. This needs the Infrastructure namespace for IRobotConstants. The estimate now depends on the constants, so if the slowest bound came out as 0 the division would break. I'm assuming the shipped constants are positive, but that is worth a check.

The abstract EstimatedTime doc on the command base class should say milliseconds. Other commands that override EstimatedTime probably still return seconds and need a look. For testing, a service-level test should plan the wizard request, which gives no pipetting speeds, against the shipped database and constants, and assert that the single task's RemainingTime is greater than 0.